The generated proxy classes (PropertyCollector, its nested Filter, EventManager, HistoryCollector and others) find their method and property metadata by the bare name `MetaTypes`. That name is generic. When a consuming project or another referenced library also brings a type called `MetaTypes` into scope, the proxies either stop compiling or bind to the wrong type.

The proxies should reach their own metadata by an unambiguous name, so the library builds and behaves the same whatever else is in scope. Remote calls, property reads, privileges and async overloads must not change.

Every accessor in PropertyCollector follows the same pattern. It builds an argument array, or for property getters a double cast through `(PropertyPath)(PropertyContainer)`. It then hands a static metadata entry such as `MetaTypes.Wellemex.Core.PropertyCollector.CreateFilter` or `...PropertyPath.Filter_` to `InvokeMethod` or `InvokePropertyGet` and casts the result. The only name-resolution step the compiler performs is on the leading `MetaTypes`. Because nothing qualifies it, the compiler resolves it through the enclosing namespace `Wellemex.Core`, its parents and the `using` directives in effect. A second visible `MetaTypes` makes that lookup ambiguous or, worse, silently resolves to something else.

The fix I want is to qualify every reference as `WellemexSupport.MetaTypes...`, with the metadata tree living under that name. The code suggests two other routes. The first is adding a `using` for the new location and leaving the bodies alone. That still depends on `MetaTypes` being the only such name in scope, which is exactly the fragile assumption I'm removing. The second is a file-level alias. That works, but every proxy file would need it, and a reader of any single call would still see a bare name. Spelling the qualified path at each call site is verbose, but it is uniform, it needs no extra directives, and it holds up whatever a consumer imports.

The change is purely about resolution, so the rest of each member must stay exactly as it is:
- the double casts on the getters that use them;
- the plain overload on the getters that don't, such as Filter's `IsPartialUpdates` and EventManager's `GetMaxCollector`;
- the `{spec, partialUpdates}` argument order in `CreateFilter`;
- the `RequiresPrivilege`, `Optional`, `Async` and `PropertyAccessor` attributes;
- the return casts.

I also leave the nested path below the root untouched (`Wellemex.Core.PropertyCollector.CheckForUpdates` and the rest). The metadata entries themselves are the same objects; only the way the proxies name them differs.

The same edit has to land everywhere the bare root appears: PropertyCollector, PropertyCollector.Filter, EventManager, HistoryCollector, and probably many more generated proxy files. After the sweep I need to search for any remaining unqualified `MetaTypes.` usage, because one missed file reintroduces the collision. I also still need to check whether anything looks the metadata type up by its full name through reflection or configuration. If so, that name changes along with the type's location.

One edge case is the name `Wellemex` inside the qualified path. Since these files live in namespaces under `Wellemex`, I should confirm `WellemexSupport` doesn't itself collide with anything a consumer might declare. Rooting it with `global::` is an option if that proves to be a risk, but I'm not adding it unless a real conflict shows up. I also need to be sure `WellemexSupport.MetaTypes` is reachable from every proxy namespace, including `Wellemex.Event` and the bare `Wellemex` namespace where HistoryCollector sits.

For tests, the strongest check is a compile-level one. A small project that references the library and declares its own top-level `MetaTypes` type should build, and a call such as `CreateFilter` or `RetrieveContents` should still dispatch correctly. Alongside that, I'd pin down that each proxy still passes the same metadata entries it did before. For example, `CheckForUpdates` should reach the server's checkForUpdates with the version argument, and `GetLatestEvent` should read the latestEvent property path. That way the rename is shown to change naming only, not behaviour.